In the Manager area, the list actions build their view models through throwaway locals: canWrite and canDelete in the user and module Index actions, an items list in the ACL listing, and a vague retVal in the permission attribute. This noise makes simple controller code harder to scan. Tidy it without changing behaviour.

In the user controller's Index, the code calls ModuleContext.UserCanWrite and ModuleContext.UserCanDelete for AuthorizedUser and the "User" module. It stores each result in a local, then copies it into the UserListViewModel initializer. The locals are read only once, so I can put the two calls directly into the CanWrite and CanDelete initializers. The calls still run in the same order, once each, before the foreach over UserContext.Users, so behaviour stays the same.

I am applying the same cleanup to the module controller's Index and to the ACL action, where the Select result goes straight into model.AclItems. In the permission attribute, a rename from retVal to permitted is clearer than inlining, because the value is set in several branches. No test should change. The existing checks that CanWrite and CanDelete reflect the user's rights on the "User" module still pin this down.